The Footer admin page no longer builds against the MudBlazor version the project now uses. Its table's ServerData callback lacks the CancellationToken parameter the table expects, and the delete dialog checks a result property that no longer exists. It needs to compile and behave as it did before.

Today the Footer component gives its MudTable a ServerData delegate of type Func<TableState, Task<TableData<Footer>>> that wraps ServerReload directly. After the delete dialog closes, it checks result.Cancelled to decide whether to return early. The MudBlazor version the project now uses appears to expect a delegate that also takes a CancellationToken, and it spells the dialog flag Canceled. So both lines fail to compile. The same breakage is in the Header, Investors and Banners pages, and they get the same fix.

I could add a token parameter to ServerReload itself. Instead I'll keep ServerReload as it is and pass a lambda that takes the state and token and ignores the token. That keeps the change small, matches the other pages, and leaves query behaviour alone. The catch is that a load which has been cancelled still runs to the end. For a test, I'd check that the table still loads through ServerReload, and that a cancelled delete dialog returns before any database context is created.